The time-and-place home card still declares and builds its labels, images and separators with the old Casio-prefixed control types, and reads layout constants from the Casio-prefixed constants class. The shared controls are being renamed across the app to the project's own prefix, so this card needs to follow, or it will not build and the naming will stay mixed. The card must look and behave exactly as it does now: same title, images, separators, automation IDs, colours, fonts and positions. Only the type names it refers to should change.

This card declares its title, the "record this place" caption and the location detail label, the watch, location and pin images, and four separators as CasioLabel, CasioImage and CasioSeparator. It builds each one in the constructor with object initialisers: images from named sources such as "cmn_tp_map" and "cmn_tp_pin", the title rotated 90 degrees in a serif italic face, and separators in #919599 that take no input. In layout it adds CasioViewConstants.STATUS_BAR_HEIGHT and NAVIGATION_BAR_HEIGHT to place the title and the top of the content area. It also measures the "more" button text with CasioLabel.HELVETICA_NEUE_REGULAR.

The need is a project-wide rename. The shared controls and the view constants class are becoming DordarioLabel, DordarioImage, DordarioSeparator and DordarioViewConstants. The sibling cards (the utility card, the guide card, the date-change and total views) are moving in the same step. Once the old names are gone, every reference here breaks. So I am swapping each field type, each constructor call and each static member access to the new name. Nothing else in the expressions changes.

I could keep the old names alive with thin subclasses or aliases and leave this file untouched. That would mean two names for one control, and the Casio names would linger in new code. Since the other cards switch directly, doing the same here keeps the codebase consistent. I am not touching the layout arithmetic or any property values, so behaviour cannot drift.

The static members deserve attention: ThemeKey, NOTO_SERIF_ITALIC and HELVETICA_NEUE_REGULAR on the label, and STATUS_BAR_HEIGHT and NAVIGATION_BAR_HEIGHT on the constants class. They need to exist on the renamed types with the same values. If any font key or height changed in the move, the title position and the "more" button width would shift quietly. That width is at least 117, or the measured text plus 20 of padding. The initialiser properties I rely on also need to survive on the renamed types: DesignFont, Rotation, Source and InputTransparent. The automation ID "ATLabel_Title" stays as it is, so UI automation keeps finding the title.

One thing I am leaving alone: mMoreButton is still a CasioButton. It is not among the types moving in this step. Whether the button type gets the same treatment still needs a look, but it is outside what this card needs now. The custom types here, such as HomeTimePlaceButton and HomeGuideUsageButton, keep their names. Elsewhere, the rest of the project needs a sweep for remaining Casio-prefixed references to these four types, including XAML and platform renderers keyed on the type. A renderer registered against the old label or image type would otherwise stop applying, probably with no compile error.

For verification, the first check is that the solution builds on every platform target with no leftover references. Beyond that, a test should confirm that this card renders exactly as before. The title should still carry "ATLabel_Title" and the "- TIME & PLACE -" text, rotated 90 degrees, in the theme's text colour. The title bounds should still come out from the same status-bar and navigation-bar heights. A visual or UI-automation comparison of the card is the most direct way to catch a renderer that failed to follow the rename.